The countdown on the worker bar in the dragon panel never moves. When a dragon stage worker is running, the bar shows the time left once, for example "00:01:30", and stays frozen until the panel is rebuilt. A worker's time left is a stored number that nothing updates, so it also never reaches zero by itself. I want the time left to follow the server clock. The bar should count down each second and stop at "00:00:00" when the job ends. Players should see a live timer, and the finished-worker flow should start because time passes, not because the number was set by hand.

Today `WorkerVO.Lefttime` is a plain int field. `WorkerSpeedAndCancelBar.UpdateWorker` formats it into `lblTime` once and never looks again. The dragon panel tests match that: they build a worker with `Lefttime = 90`, expect "00:01:30", and fake the end of the job in `AFinishedWorkerAsksForTheDragonOnce` by writing `worker.Lefttime = 0`. The label cannot tick because nothing changes the value and nothing refreshes the label.

One fix the code suggests is to have the bar decrement `Lefttime` each second. I don't want that. It drifts from the server, and two views ticking the same worker would count it down twice. Instead the worker stores `endTime` on the server clock, and `Lefttime` becomes a read-only value computed as `endTime - Settings.ServerTime`, clamped so it never goes below 0. The bar keeps the worker and the `showDays` flag, and runs `updatetime` every second with `InvokeRepeating`. It cancels any earlier repeat first, so calling `UpdateWorker` again does not stack timers. Once `Lefttime` reaches 0 it cancels itself. Because `Lefttime` can no longer be assigned, anything else that sets it (probably the code that parses server data) needs a look and must set `endTime` instead.

The tests have to build workers with `endTime`. The scene's server time probably starts near 1000, so `endTime = 1003` should show "00:00:03" on open. After `Frames(1.05f)` the label should read "00:00:02". After a further `Frames(3f)` it should read "00:00:00", and the bar should no longer be invoking `updatetime`. In the finished-worker test, the manual zeroing gives way to letting `Frames(2f)` pass with `endTime = 1002`, so the "ask for the dragon once" behaviour is driven by real elapsed time.